The private helper in the social manager that looks up a network by its type is spelled `GetSocilalNetwork`. Every explicit `ISocialManager` forwarding method calls it under that wrong name. The typo makes the code harder to search and looks careless to anyone reading it. I want the helper spelled correctly and every call site in this class to follow. Behaviour must not change at all: the same lookup, the same return of null for an unsupported network, and the same exceptions as today. This is a pure naming cleanup.

The class implements `ISocialManager` explicitly. Each member, from `GetNetworkState` through `TryLogin`, `Logout`, `GetSelfUserData`, `GetFriends`, `GetAvatarPicture`, `ShowInviteDialog`, `ShowAchievementsWindow`, `ReportAchievement`, both `ReportScore` overloads and both `ShowLeaderboardWindow` overloads, resolves the matching `ISocialNetwork` through one private helper and forwards the call to it. That helper is `GetSocilalNetwork`. It runs `Array.Find` over `networks`, comparing `networkType` to the requested `SocialNetwork`.

The only problem is the misspelling in that helper's name. The extra "l" is not in any public surface, so nothing outside this class can be calling it. It is private, and the call sites all sit in the forwarding region here. The fix is to rename it to `GetSocialNetwork` and update every caller. I'm doing it by hand because the set of callers is small and fully inside this class. Leaving the old name and adding a correctly spelled alias would just keep the typo around with no benefit.

I'm deliberately not touching the body or the documented behaviour. The doc comment on the helper says it returns null for an unsupported network, so each forwarding call then throws a NullReferenceException. It also says `Array.Find` throws ArgumentNullException when `networks` is null. Both of those stay exactly as they are. Tightening the error handling would be a separate change with its own review. Mixing it into a rename would hide a behavioural change inside what should be a no-op.

Edge cases worth thinking about are mostly about the rename itself. If the class already had a member called `GetSocialNetwork`, the rename would create a clash or an overload ambiguity. I should check the rest of the class for that before compiling. Reflection, or string-based lookups of the old name, are unlikely for a private method, but a quick project-wide search for "Socilal" is cheap and would catch any stray reference. The same search would also catch the same typo in comments or other files.

Nothing else should need to change. The interface members keep their signatures, and the helper keeps its parameter type and return type. Because every interface method is implemented explicitly, callers go through `ISocialManager` and never see the helper's name. After the edit the project must compile, and no occurrence of the old spelling should remain.

For tests, the point is to confirm behaviour is unchanged. A test with a configured network of a given `networkType` should check that calls like `GetNetworkState` or `ReportScore` reach that network's implementation. A test requesting an unsupported `SocialNetwork` should still see a NullReferenceException from the forwarding call. A test with `networks` left null should still see ArgumentNullException. Existing tests that exercise these paths should pass without modification, which is the real check that this is only a rename.